The DAL classes contain small redundant constructs that clutter the code: objects created and then immediately overwritten, boolean ternaries like "== true ? true : false", and roundabout character conversions. Clean these up across the data-access layer so the code reads plainly and behaves exactly as it does today.

In the Gy_StdWorkTimes detail loader, rdsDetail is set to a new DataSet and then replaced straight away by the result of oCn.RunProcReturn. That first allocation does nothing, so a plain declaration is enough, since the variable is always assigned before it is read. HStopflag is set with a comparison to "1" wrapped in "? true : false", which only repeats the bool the comparison already gives. I keep the string comparison itself, because the comment says only the stored text "1" counts as stopped and NULL reads as false. Switching to ClsPub.isBool or Convert.ToBoolean could change how NULL or other values are read.

The same patterns appear in sibling DAL files: the same DataSet allocation in the Gy_StdMinPickQty and Gy_MateMouldInfo loaders, "== true" on flags, Split(Convert.ToChar("#")), and string-concatenated literal '1's. I tidy those in the same pass. The behaviour is meant to stay the same, so existing tests should still pass. One worth pinning: HStopflag is true only for "1", and false for "0", empty or DBNull.